Several source comments in the presenter model point at tracker tickets like DF-875, DF-435, DF-723 and B#19020. Readers outside that tracker cannot resolve them, so the tags add noise without meaning. Strip these ticket references from the comments. Keep any explanatory text and leave the code's behaviour unchanged.

The storyboard code carries a few bare ticket tags. The proxy-node workaround comment starts with "DF-875, HACK:". The RemoveChildPrivate call in m_storyboardNode_ChildRemoved ends with "// DF-435." The item lookup by oldIndex before MoveChildPrivate ends with "// DF-723." A related presenter file has a throw-and-catch block tagged "work around for: B#19020". These IDs only mean something in a tracker, and they add nothing the surrounding prose doesn't already say. The proxy comment and the note that items are taken by position at oldIndex explain the intent themselves.

I'll drop just the ticket tokens. On the proxy comment I keep "HACK: Workaround." and the explanation after it, so the warning stays. The trailing tag-only comments go entirely. The empty try/catch keeps its explaining comment above it. No executable code changes, so there is nothing new for a test to pin down. Existing storyboard add, remove and move tests should still pass unchanged. A quick search for other DF- or B# tags in the project still needs doing.